Under Mono, combo-box columns in data grids show the raw stored value, such as an author id, a pay-type id or an animal-kind code, instead of its name. Several forms each carry their own ad hoc fix for this. Every bound combo column should show the readable name, handled the same way everywhere.

Today three forms each hook CellFormatting with their own lookup. The solutions card matches aUTHOR against AUTH_USERS.Rows.Find and shows "COALESCE". The arend card runs Select("ID = ...") on BOOK_AREND_PAY_TYPES for int values. The cattle form builds a quoted Select on BOOK_ANIMALS for string codes. Each one hardcodes a column, a table, a display field and a value type. I would rather have one helper in ControlsService that takes the grid and, for any DataGridViewComboBoxColumn whose DataSource is a DataTable, finds the row whose ValueMember equals the cell value and shows its DisplayMember. This uses the mapping the column already declares, so no form has to know its own table or field names.

I compare values with ToString() so that int ids and string codes both work without building filter expressions or escaping quotes. I skip header cells (ColumnIndex < 0), null and DBNull values, and deleted rows, because reading a field on a deleted row throws. If nothing matches, I leave the value untouched. Combo columns bound to something other than a DataTable are ignored. That is probably fine, but the three forms' column bindings still need a check that their DataSource really is a DataTable and not a BindingSource. A test should cover int and string keys, a missing key, and a deleted row.